The dimension fields for the item grid are named `itemX` and `itemY`, but the array is indexed by Z and then X. The names don't match, so a long doc comment has to explain it, and that invites indexing mistakes. The field names should say plainly which axis each size covers.

Right now `itemsArray` is allocated as `new GameObject[itemX, itemY]`, with `itemX = 3` and `itemY = 5`. The doc comment says the array is indexed [itemZ, itemX], so the 3 is really the Z extent and the 5 is the X extent. The names are wrong twice: `itemX` holds the Z size, and `itemY` names an axis the array doesn't use at all. The `itemZcandidate` list { 0, 1, 2 } fits a Z size of 3. That mismatch is why the comment needed its extra explanation.

I'll rename the fields to `itemZCount` and `itemXCount` and keep the values 3 and 5 in the same order, so the allocated shape doesn't change. Once the names say what they hold, the comment can shrink to "Indexed [itemZ, itemX]". I'm renaming rather than swapping values or transposing the array, because the indexing itself is correct and only the labels mislead. Every other use of the old names in this class has to move to the new names. I should also check whether anything outside the class refers to them; they're private, so probably nothing does. Behaviour stays the same, so the test is simply that the array dimensions are still 3 by 5.